The head-tracking processor no longer builds against the current tracking-source enum, whose external-API member has a different name. Also, anything waiting for a fresh head pose is never told when one arrives, so it stalls or falls back to timing out. Pose updates should build cleanly and wake waiters promptly.

The sample handler compares the source against TrackingSampleSource.ExternalApi in two places: the FreeTrack override switch (the OverriddenByExternalApi case) and the block that stops and resets rotationalTimeoutTimer. The enum member is now APIExternal, so both comparisons must use that name. Nothing else about the filtering or the timer logic changes. Other files in the project are being aligned to the same updated API, with controller-update argument names and helper references, so this is part of one consistent pass.

The second issue is that currentPose.Update runs, but newPoseLock is never signalled. newPoseLock is probably a wait handle that some consumer blocks on until a pose is ready. I set it right after the Update call and before WithOffsets builds the outgoing pose, so a waiter always sees the updated state. Samples that return early, through the FreeTrack mode filter, must not signal. A test should feed an accepted sample and check that a waiter wakes, feed a filtered sample and check that it does not, and confirm that APIExternal samples still reset the rotational timeout.